The test fixture fills each empty public GameObject field with a placeholder object named exactly after the field. Those placeholders can be mistaken for real scene objects of the same name. Tests need placeholders that are clearly distinguishable, and a simple way to count scene objects by name.

Monte's helper adds the component and then, for every public instance field of type GameObject that is still null, sets it to Marca(f.Name, …), placed 1000 units along z from the given position. Marca probably creates a GameObject with that name. A field such as zonaEscape or punto1 therefore gets a placeholder whose name matches objects that game code or a test creates or looks up by name. Any name-based lookup or count can then pick up the placeholder by mistake. Moving placeholders further away would not help, because the problem is the name, not the position. Prefixing the name with "campo " keeps the field name readable in the hierarchy and keeps the placeholder from matching the bare field name.

With that fixed, I can add a static helper that counts every Transform in the scene whose name equals a given string. It uses FindObjectsOfType and LINQ's Count, which the file already uses in Logros. A test should check that a field placeholder is not counted under the bare field name, and that spawned objects are counted.